The review form in QUADEDOR.SAL.BRADALOR still sets its SOLRIFEN user controls with enum member names the control library no longer recognizes. Most are Chinese-named members: the multi-line text editing mode, the plain text-box editing mode, the "no validation" type and the "date" validation type. The form needs to compile and keep working against the library's current ControlEditMode and ValidType members. This form is one of several that share the problem, and they all have to move to the same member names so the whole solution builds again.

Right now the designer code for this form sets three controls, each against the SOLRIFEN library. rtxtVMemo is the required finance-department review comment box. Its EditMode is ControlEditMode.多行文本框 and its validType is ValidType.无验证. txtVoperator, the operator field, uses ControlEditMode.文本框. dtDoperator, the operation date, uses ControlEditMode.文本框 and ValidType.日期型. The library's enums seem to have been renamed. Other forms in the solution reference names like ControlEditMode.Normal, ControlEditMode.Edit, ValidType.Date and ValidType.IsDateTime, and those are being moved to AnyEdit and DateTimeValidate. So these Chinese-named members are probably gone as well, and that breaks the build.

For EditMode I'm using ControlEditMode.AnyEdit on all three controls. The sibling forms use it as the one replacement for every old editing mode, whatever the control type. The old enum told a multi-line text box apart from a single-line one, but AnyEdit doesn't. I need to check whether rtxtVMemo keeps its multi-line behaviour from the control type itself or from some other property. Its size stays at 405 by 36, so the layout doesn't change. For dtDoperator, ValidType.DateTimeValidate replaces the date type, which matches what the other date controls get. For rtxtVMemo, ValidType.None is the natural replacement for "no validation". I'd still confirm that None exists in the library's ValidType, because no sibling form uses it.

I won't add aliases or compatibility members back into the library. The other forms are already moving to the new names, and one clean vocabulary is easier to keep up. I also won't touch the other properties: ControlLabel, LabelWidth, ErroCode, DisplayOnly and TabStop stay as they are. Editing the .Designer.cs by hand is fine here, but the form should then open cleanly in the Visual Studio designer, so that the designer doesn't rewrite or drop these assignments.

To test, first the solution should compile with these forms included. Then, at runtime, the memo box should still accept multi-line input with no validation. dtDoperator should still reject non-date values and behave the same way as before. txtVoperator should still be editable. A quick search of the rest of the code for leftover Chinese enum member names would catch any other forms that still need the same change.